The map node overlay's entry point is called "Setup", which says nothing about what it does: it binds the overlay to a node view and refills it. Across the UI, "Setup" usually means passing in content data. The method needs a name that says it assigns the node view, with every map type still working.

Right now the overlay's public Setup takes a BaseMapNodeView, stores it in NodeView and calls Populate. The class comment describes the same handshake: the node view hands itself over, Populate refills the overlay, and taps go on to the node. Elsewhere, classes like the battle result pages use Setup(...) with content arguments. Overlays for specific map types will probably want to follow that pattern, and a base method with the same name would then be confusing or collide as an overload. Renaming it to say "bind this view" fixes that, and it pairs naturally with the accessor that returns NodeView. I'd rather rename outright than keep Setup as an alias, because two names for one action only spreads the ambiguity.

The rename itself is mechanical, and the class comment has to change with it. Every caller needs updating: the campaign, alliance and world map code that instantiates overlays, probably including the new WorldMap's node-adding path. The compiler catches direct calls. It won't catch string-based invocations such as SendMessage or inspector-wired events, so those still need a look. A test should check that an overlay created for each map type shows its node's state and forwards taps to that node.